The login screen can hang or misbehave while it loads. Fetching the Terms and Conditions link blocks the screen until the value comes back. When loading data fails, the error alert is raised from whatever thread the failure happens on, which can crash the app. The screen should stay responsive, fill in the GDPR link once it is available, and show the "could not load data" alert reliably.

Right now OnCreate calls GetUrlValue().Result, which blocks the UI thread until the task finishes. If that task needs the UI thread to continue, this is probably a deadlock; at best it is a freeze. Separately, the "could not load data" branch guarded by token.CanExecute() sits inside a continuation that is probably running on a background thread. There it calls Activities.Global.Alert directly, and Android requires view and dialog work to happen on the UI thread.

I will wrap the Alert call in RunOnUiThread. For the URL, I will use GetUrlValue().ContinueWith and marshal back with RunOnUiThread before setting Clickable, TextFormatted and MovementMethod on GDPR_textView. Making OnCreate async and awaiting is another option, but async void in a lifecycle method hides exceptions, and ContinueWith matches the pattern the nearby code already uses.

One edge case: res.Result will rethrow inside the UI callback if GetUrlValue faults, so that path still needs a look, perhaps guarded the way the notifications screen guards with IsSuccess(). A test should check that OnCreate returns before the URL resolves, that the link text appears afterwards, and that the failure alert shows without a thread exception.